The terrain code carries leftover debugging and scratch variables that are never used. There is an unused map-name string next to the world-info loading, a block of temporary index and coordinate conversions in world setup whose results are thrown away, an unused per-chunk coordinate lookup in the draw-range loading loop, and eight discarded return values when neighbouring chunks are loaded instantly. Similar unused locals exist in the lighting and player code. They produce compiler warnings and make the code harder to read. Clean them out without changing loading, lighting or movement behaviour.

The terrain class has several locals that nothing reads. `toldMapName` is set to `String.Empty` just before `LoadWorldInfos` and then ignored. World setup initializes the Perlin generators and the chunk-count offsets, and after that a scratch block computes `GetIndexByChunkCoord(61, -1)`. It zeroes `tmp` and `tmp2` and converts the result back with `GetChunkCoordByIndex`, but never looks at the values. It reads like a leftover round-trip check of the index mapping. In the draw-range loop, each offset's index is decoded into `xint` and `zint` and then unused. In the `complete` branch, the eight `LoadChunkInstantly` calls store their `int` results in `t1` to `t8`, and none of those is read.

My approach is to drop the dead locals and keep every call that has an effect. The world-setup scratch block has to be checked. Its two calls only compute indices and coordinates from the offset fields set just above, so they are probably pure, but I want to confirm that `GetChunkCoordByIndex` and `GetIndexByChunkCoord` mutate no state before deleting them. The same goes for the conversion in the draw-range loop. The index from `GetIndexByChunkCoord` is still needed there for `AddChunkForCompleteDeferredLoading`, so only the reverse conversion goes. For the eight neighbour loads, the calls must stay because they load chunks, so I discard the return value instead of deleting the lines. If that value is an error code someone should check, that is a separate question.

I am doing the same sweep in the neighbouring files. In the lighting code, `RemoveLight` builds a `tmpLightCubePos` vector it never uses. In the player update, `myTerrain` and `ipos` are fetched and never read. `GetPositionInt` should be checked for side effects before it is removed. For testing, world loading, draw-range chunk loading, neighbour loading on the complete path, light removal and player movement should behave exactly as before. The build should also emit fewer unused-variable warnings.